Loading an employee with a null ID throws instead of falling back to the root entry the way a blank ID does. Paged employee listings number their rows in no defined order, so page contents can shift or overlap between requests. Both should behave predictably.

Right now the load path calls entity.ID.Trim() before the empty check. A blank or whitespace ID becomes General.ROOT, but a null ID throws a null reference exception before that fallback is reached. The fix is to check string.IsNullOrEmpty on the raw ID first and short-circuit. Then the Trim check runs only on non-null values, and null and blank IDs both load ROOT. The paging query fills @indextable from a derived table that has no order by. The identity row numbers, and so the bounds that @PageLowerBound and @PageUpperBound cut on, follow whatever order the engine returns. Sorting only the final select cannot fix that, because the page has already been chosen.

I'll insert straight from cmdText with an order by of a.[grouping] desc, a.[index], a.id. Ending on id breaks ties, so the numbering is deterministic. This only works if cmdText selects just the id column and aliases its source as a. That still needs a look at each caller. The same edit is going into the user, currency, schedule and item code. A test should load with a null ID and expect ROOT. It should also check that consecutive pages neither overlap nor skip rows.